When a newsletter is edited through the blog-publishing provider, the update and the saved images are keyed by whatever id text the client sent, not by the newsletter that was actually loaded. Edits and images should always land on the same stored newsletter under its real id, so later reads and image lookups stay consistent.

The edit path looks up the newsletter into objNLInfo, creates or updates the matching news article, reads the module settings for objNLInfo.ModuleID, and then calls objNLEdit.UpdateNewsletter and MetaPostServices.SaveItemImages. Both of those calls take item.ItemId, the raw string from the client, while the other ids in the method already come from objNLInfo's and objNAInfo's fields. If the client's text is not exactly the stored id (leading zeros or stray spaces, say), the update is probably converted to a different number or fails, and the images are probably stored under a key that GetItem and DeleteItem will never match.

I will pass objNLInfo.NewsletterID to both calls. That makes the record that was found the one that gets written, and keys the images by its canonical id, matching how ModuleID, ArticleID and ArticleModuleID are already taken from objNLInfo and objNAInfo. The signatures of the two callees still need a look, to confirm that an Integer id is accepted. A test should edit a newsletter by its id and then check that NewsletterDesc and NewsletterBody changed on that same record. It should also check that an unknown id still makes EditItem answer False.